Two drawing commands misbehave. Running the six-views command again for a code whose six blocks already exist erases the lines the user selected, even though nothing new is made. The wipeout can also cover part of the selection it should sit behind.

In the six-views path, the loop over origIds erases the selected source entities and counts them in removed. It runs whatever happens earlier. blockIds is probably the list of blocks built in this run. When the code's blocks already exist, that list is empty, yet the user's lines still vanish. I only need to guard the loop with blockIds.Count > 0, so the source is cleared only when something replaced it. A test should run the command twice with the same code. It should check that the second selection is not erased and that model space holds exactly six block references.

For the wipeout, the code raises toTop and then calls MoveBelow relative to the first id in that collection. That id need not be the lowest selected entity after the raise, so other selected entities can end up beneath the wipeout. Rather than work out which selected entity is lowest, I can raise the wipeout first and then raise the selection over it. This keeps the wipeout under every selected entity and above everything else, and the comment needs rewriting to match.